The private constant in PostWallPictures that holds the level-up picture URL pattern has a misspelled name ("COMPETE" where "COMPLETE" is meant). It reads like a different concept and misleads anyone maintaining the social wall picture code. Fix the name so it says what it is, without changing behavior.

PostWallPictures keeps private string constants for social wall image URLs, and the level-up one is named LEVEL_COMPETE_PATTERN. The typo suggests something about competition, which sits confusingly next to CHAMPION_PATTERN. The constant is read where the level-up picture URL is built: that method sets lang and postfix (with the "/" and "_old" fallback) and passes them to string.Format. Correcting the name to LEVEL_COMPLETE_PATTERN is the right fix. Renaming the value or restructuring the patterns would go beyond a naming fix.

The URL string and the format arguments stay exactly as they are, so the URLs produced do not change. The constant is private, so the only references to update are inside this class. I will search the class for any other use of the old name so nothing is left behind. There is no behavior change to test. A compile is enough, and an existing check on the level-up URL should still return the same string.